The test suite only builds Form1 directly and never starts the program the way a user does. Nothing checks that launching the application opens its main window with all seven tabs, the six charts and an empty base field. A broken startup would go unnoticed.

Today every test in this file goes through FormDriver.Run(Of Form1), which constructs the form itself and skips the program's entry point. A misconfigured startup object, or an exception in startup code before the window appears, would pass every test. The driver is gaining a Start method that invokes the assembly's EntryPoint on an STA thread, polls with a timer until a visible form exists, hands it to the body and then closes it so the program ends. I use that here rather than Run so the real launch path is exercised.

The test should assert that the window is a Form1 and pin the seven tab titles in order. It should also check the first series name of Chart5, Chart1, Chart2, Chart3, Chart4 and Chart6, where Mrd_alfa legitimately appears twice. Finally it should check that TB_base starts empty. Failures raised inside the body are captured and rethrown by the driver, so assertion messages still surface.